Several identifiers across the project are misspelled or misleading. The rotation helpers end in "Def" instead of "Deg", and there are also "DESTKOP", "GUAGE" and "digitaly". Other locals are misnamed as well. Fix the names so the code reads correctly and is easier to find and maintain, with no change in behaviour.

The four rotation helpers on EditFuncs (RotateLeft1Def, RotateRight1Def, RotateLeft90Def, RotateRight90Def) carry a "Def" suffix that should be "Deg". That is a typo, and it makes them hard to search for next to the button names that already say Deg. Their bodies just call IncrementRotation with -1, 1, -90 and 90, and those values stay as they are. I'm doing a pure rename, not adding aliases, because these are internal statics and keeping the old names would only preserve the typo. Every caller has to follow: the button registrations in the UI and the rotation test here.

While I'm at it, I'm fixing the other misspellings. DESTKOP_APP becomes DESKTOP_APP, and METRIC_TYPE.GUAGE becomes GAUGE, which also means updating SendGauge. I'm renaming misleading locals too: hkml becomes hkcu, since it holds Registry.CurrentUser, and rk2 becomes whitelist. digitaly becomes uppercase, and the two button and block arrays become enabledBtns and enabledBlocks. Any other references to DESTKOP_APP still need checking. The existing test should keep passing unchanged apart from the names: 359/44 after one degree left, 90/135 after 90 right plus 1 right, and 0/45 after 90 left.